The level-loading script is hard to read. Inside the loop that builds a car from each distinct pixel colour, the list of that colour's pixels sits in a one-letter local named `v`, the same name as the class field it is later copied into. The road, line-stripe and theme placement code wraps almost every grid-size term in `(float)` casts that seem to add nothing. I want this tidied so the intent is readable, with nothing visible changing: cars, roads, corner pieces, stripe tiling and theme pieces must load exactly where they do now.

In the car loop, `LoadScene` gathers every key of `textureInfoDic` whose colour matches `carColors[i]` into a local list. It averages those positions to get `carCenterInTexture`, subtracts `center`, and halves the count to pick a prefab such as "3x2". It then stores the list with `this.v = v`. The local and the field share one name, so that assignment only reads correctly because of the `this.` prefix. The local also says nothing about what it holds.

I am renaming the local to `carPixels`, since it holds the pixel positions belonging to one car. That makes `this.v = carPixels` say plainly that the field receives this car's pixels. I am leaving the field's own name alone because other code may read it, and renaming it would reach into files I am not otherwise touching. The averaging, the `/ 2` that gives `lenth`, and the prefab path all stay the same. A 6-pixel colour still loads "3x2", and odd counts still round down.

The road layout builds positions like `-(float)(xMax + 1) / 2 + 1.5f`, and the casts repeat through almost every corner, straight, line and theme position. I plan to drop them. This is the one step that needs care: it is only behaviour-neutral if `xMax` and `yMax` are already floating-point. Before touching anything I have to check their declarations. If either is an int, removing the cast turns the halving into integer division, and every grid with an odd `xMax + 1` would shift by half a unit. The case-10 line already writes `(yMax + 1) / 2 - 2` without a cast, which suggests the fields are floats, but I want to confirm it rather than infer it.

`(float)distance` is clearly redundant either way, because `distance` is declared `float` just above. It is not the same for `mainTextureScale`: its `Vector2` constructor takes floats, but it only gives the same result if `(xMax + 1) / 2` is computed in floating point. So that expression also depends on the field types. I am keeping the expressions' shape otherwise, including the extra parentheses in the left-side positions, so each one reads the same as before.

I considered a local such as a half-width variable to replace the repeated `(xMax + 1) / 2`. That would be a larger edit across many branches and would add a name. Dropping the casts gets most of the readability with the smallest surface. Other scripts are being cleaned in the same pass: a redundant `RectTransform` cast in `Map`, loop-variable names in `UITip`, field names in `Barrier`, and unneeded initialisers in `RoadManager`. So this fits one consistent tidy-up rather than a redesign.

A test should pin the placement numbers, not just check that the code compiles. With `xMax` 9, the first corner must still sit at x = -3.5. An odd-width grid, for example `xMax` 8, must still yield half-unit positions and a stripe scale of 4.5, not 4. That case would catch an accidental switch to integer division. For cars, a 2×3 block at x 4–5 and y 0–2 must still centre at (4.5, 1) before the `center` offset and load "3x2", and the stored field must still hold that car's pixels after the loop iteration.